Restricted users are not supposed to be able to change their own child records on the employee payroll setup page. Today the rule is not applied consistently. The page-load check that disables editing compares employee numbers with inconsistent casing, so it can miss a match. The save, update and delete child actions do not apply the rule at all when they are called. I want a restricted user to be blocked from adding, updating or deleting child records on their own employee profile, whatever the casing of the employee number. Other users and other employees' records should work as before.

When the page loads, it takes empID from the master employee dropdown and compares it with EPayrollSession.ProfileEmpNo. If they match, it calls Master.DisableAndEnable(true, "") to deny modification. The session side is trimmed and upper-cased, but empID is only trimmed. An employee number with lowercase letters therefore never matches, and the controls stay enabled. The first fix is to upper-case both sides of that comparison.

That fix still only affects the UI. SaveEmpChild, UpdateEmpChild and DeleteEmpChild are static WebMethods that take a parameter dictionary. They build the year parameters and the AccessTokenDB and go straight to the data layer, with no check of their own. Disabled controls do not stop someone from posting to these endpoints, so the same rule has to be enforced inside each method. Because the methods are static, they cannot reach Master or the page's fields. They can only use session state and the incoming param. I'll add one private static helper so all three methods use the same condition. It returns true when EPayrollSession.sIsResUser is "Y" and param contains an EMP_NO whose trimmed, upper-cased value equals the profile employee number. Each method calls the helper first and throws an InvalidOperationException, with a message saying that modifying the record is denied. Throwing rather than returning a string makes the AJAX call fail visibly instead of looking like it succeeded. I still need to check how the client script handles errors from these calls.

For edge cases, a null param, a missing EMP_NO key, or a null value should not be denied. I use a null check on param and TryGetValue to guard against these so the helper itself never throws. Whether the child scripts always send EMP_NO is something I still need to confirm in the page's JavaScript. If a script omits it, the check is silently skipped.

Tests should cover these cases. A restricted user posting their own employee number in different casing to each of the three methods gets the exception and no data change. The same user acting on a different employee goes through normally. A user whose sIsResUser is not "Y" goes through normally. A param without EMP_NO goes through normally. On the page, a lowercase empID matching the profile must disable editing.